In the DisplayPort Alt Mode factory tests, the result titles and "not applicable" messages that name an enum value sometimes don't show the name written in the enum's source. Examples are the SOP type, the VDM command, the device type, the DP capability and the DPAM version. A report can then mislabel steps, for instance calling the SOP1 Discover_Identity check by some other member's name, or print a skip reason that doesn't match the configured setting. Every enum value placed in report text should read exactly as it is declared, so reports and logs stay accurate and comparable across runs.

In this test, text that names an enum is built by placing the value straight into an interpolated string. Both "not applicable" branches do it, one for enSOP_DP_Capability and one for enDPAMDeviceType. So do the step titles built up front, such as Disc_ID_Result, the SOP and SOP1 Discover_Identity, Discover_SVIDs and Discover_Modes results, Enter_Mode_SOP, DP_StatusUpdate_Result and Conf_Result. Interpolation calls the enum's ToString. Some sibling tests do the same thing through string.Format with {0} placeholders.

I think ToString is the cause. When an enum has several members that share one underlying value, ToString can return any of those aliases, not necessarily the one the code names. Source_Originated, UUT_Port, SOP, SOP1, DP_StatusUpdate, DP_Configure and the VDM_CMD members feed these titles, and if any of them is an alias the report shows a name nobody wrote. The skip messages have the same problem, so a user can't trust that the reason matches what they configured. It also needs a look whether any of these enums carry display attributes or other formatting hooks that could change ToString output.

My fix is to call DeclaredName() at each place where an enum goes into report or description text, so the printed name is the member as written. I prefer this to renaming or renumbering enum members. The enums probably encode protocol values that other code depends on, so changing them would reach well beyond reporting. A local Enum.GetName call at each site would repeat the same logic and still wouldn't settle aliasing by itself. One shared helper keeps every test using the same rule. This file only interpolates, and the sibling files use both interpolation and string.Format, so I apply the same call inside string.Format arguments too. Then both styles print the same text.

The same pattern shows up in every test of the DP Alt Mode factory, and the others need the same treatment. That covers the device type, capability and DPAM version messages in the PreConfigure-style checks, and the step titles that name SOP_TYPE.SOP1, SOP_TYPE.SOP and the VDM_CMD members. I must not change the fixed wording around the names, such as "Header and  Passive Cable VDO check" with its double space, or "Explicit PD Contract check". Anything that compares or looks up results by title should see the same text it did before for every value that wasn't aliased.

For edge cases, I need to check what DeclaredName returns for a value that matches no declared member, such as a numeric cast from configuration or a combined flag. The "not applicable" branches are reached exactly when the value is outside the expected set, so this case matters there most. It should not throw, because the catch around these branches would turn a plain NA into an exception path. It should return something readable, ideally the number. I also want to confirm each variable placed in these strings really is an enum. If a local like UUT_Port or DP_Configure is a different type, the call would not apply to it.

A test should check the exact titles for a known case, for example that the SOP1 Discover_Identity title reads with the declared member names, and that Enter_Mode_SOP and Conf_Result use SOP plus the declared command names. It should also drive each NA branch with an unsupported device type, capability and DPAM version, and check that the description ends with the declared name of the configured value. One more case should cover an enum value with an alias, which is the situation this change is really about.